The console driver that scripts the game for testing is hard to read because of terse names. In the command loop, the split input line is a single-letter array, so a line like `Drag(GameObject.Find(w[1]), ...)` says nothing about what it indexes. In the reflective call path, a binding-flags constant is named just `S`. That reads like "static" but also includes public and flatten-hierarchy lookup. Please give these descriptive names that say what they hold, with no change to how any command or call behaves.

Run splits the incoming line on spaces, dropping empty entries, into an array called `w`. It switches on `w[0]` and reads arguments from later slots. `:frames` parses `w[1]`. `:key` parses a KeyCode from `w[1]`, holds it for `w[2]` frames when a third word is present and otherwise for one frame, then releases it. `:mouse`, `:drag`, `:scene` and `:call` read their arguments the same way. In Call, when the method is not static, it looks for a receiver. It first tries `FindObjectOfType` for UnityEngine.Object types. Otherwise it tries a static `GetInstance` method with no parameters, then a static `Instance` property. Both lookups use a local const `S` set to Static | Public | FlattenHierarchy.

Nothing here is broken; the problem is readability. A one-letter array repeated across a dense switch makes each case harder to check. `S` is worse because it hides two of its three flags. The game-host setup uses a similar local const called `Static` that actually means NonPublic | Static. A reader moving between the two could easily assume they match. The point of the renames is to make each constant's name state its full meaning.

I'll rename `w` to `words` and `S` to `StaticPublic`, and in the host setup `Static` becomes `NonPublicStatic`. One shared constant for both places is not an option, because the flag sets really differ: one finds public statics up the hierarchy, the other finds private static fields. Writing the flag expression out at each use would make the `GetMethod` and `GetProperty` lines longer without helping. A short local name that spells out visibility and scope is the lightest fix. `StaticPublic` doesn't mention FlattenHierarchy, but it carries the part that matters when reading the call sites.

This has to stay a pure rename. `:click` takes `line.Substring(7)` rather than the split words, and the default branch passes the whole `line` to the console command repository; I leave both alone. Inside Run, `words` must not collide with any other local, and `key` in the `:key` case is the only other one I'll need to check. Every index and the `Skip(2)` for `:call` arguments stay exactly as they are.

Because behavior doesn't change, no new test is needed. What should hold is that the existing scripted runs and the xunit tests still build and pass. Those tests touch `GameHost.Start`'s reflective resets, but none of them goes through Call's singleton lookup. A quick manual check of `:key` with and without a frame count, and of `:call` against a type exposing `Instance`, would confirm that nothing was mistyped.